The communications code for the newsletter services (Raidmail and Inxmail) has many places where a value goes into a local variable only to be assigned or returned on the very next line. This adds noise and makes the response-handling paths harder to read. Simplify these spots so the intent is direct, with no change in behaviour for imports, recipient lookups or list retrieval.

In the import handlers the code copies restResponse.Content into a local named content and then passes it to JObject.Parse. In the recipient and list lookups it converts the parsed response into an InxmailRecipientReceive or InxmailLists local and then assigns that to final.Recipient or final.List before breaking out. None of these locals is used again, so each pair can become one expression: parse restResponse.Content directly, and assign the ToObject result straight to the property. I'm keeping the explicit JObject response variable because the next line still calls ToObject on it. This is purely cosmetic, so evaluation order and exception behaviour stay the same, including when Content is empty or malformed.

The same pattern shows up in the sibling communication classes: the temporary for client.Execute, the temporary reponse from ExecuteRequest, and the APIInformation built in SetNoConnection. I'll inline those too for consistency. Existing tests for the import, recipient and list calls should still pass, and a test pinning that final.Recipient and final.List are filled from an OK response would guard the refactor.